Fix a misspelled local variable in the particle ray-picking code: the object-space ray direction is named with a typo ("Obect"). A sibling spark effect also stores per-spark travel directions under a name suggesting final positions. The names should say what the values are, so readers aren't misled.

In the picking method, the pick ray origin goes through Vector3.TransformCoordinate and the direction through Vector3.TransformNormal, using the matrix m. The results are then passed to particleMesh.Intersect. The direction local is spelled directionObect, which sits awkwardly next to originObject and is easy to mistype. I'm renaming it to directionObject at its declaration and at its single use in the Intersect call. Behaviour doesn't change, since it's a local and the compiler catches any reference I miss.

The spark effect has the same kind of problem. Its finalPositions array holds unit vectors from Cos and Sin of an angle. Each frame those vectors are scaled by velocity times elapsed time and added to the spark position, so they are directions, not destinations. Renaming the field to directions at its declaration, allocation, initialisation and update keeps the code honest. Neither rename needs a new test; a clean build is the check.